The OCR correction memory renames the corrections file to a ".corrupt-" copy and starts empty on any failure while loading it. That includes a cancelled read or an I/O error. Only a file that really fails to parse should be moved aside. A transient problem should not wipe the user's saved corrections.

Right now the load path in OcrCorrectionMemoryService catches every Exception. On any failure it moves _filePath to a name with a tick suffix and resets _cache to an empty list. The comment even says a cancelled read triggers this. So an OperationCanceledException, a sharing violation or a permission error makes a healthy file look corrupt. The next save then writes an empty or near-empty list over it. The fix is to catch JsonException instead, so only genuine parse failures take the move-aside path. I keep the best-effort File.Move and the fresh cache for that case, and update the comment to match.

Other exceptions now propagate to callers. I still need to check that the callers of this load cope with that, and don't crash where they used to get an empty list. I'm not adding a separate catch for cancellation, because surfacing it is correct. Tests should cover two cases. Malformed JSON still produces a ".corrupt-" file and an empty cache. A cancelled or failed read leaves the original file in place and lets the exception through.